When a project saved at exactly version 3000 is loaded, the profile wheel designer's child nodes (technology, left-to-right, right-to-left, roughing technology, roughing program) come back as default pairs with null values. They should be resolved from the saved data, as they are for later versions.

In the ProfileWheelDesignerNodeChildren constructor, the block that reads children by fixed position (0 technology, 1 left-to-right, 2 right-to-left, 3 roughing technology, 4 roughing program) only runs when versionNumber > 3000. Version 3000 therefore falls outside it, and every property, RoughingProgram included, keeps its default pair with a null Value. The comment calls this deliberate for 3000 itself. But files at 3000 probably already carry these children, so their links are silently lost on conversion. The fix is to make the lower bound inclusive with >= 3000 and reword the comment to say that only versions before 3000 leave everything unset.

One risk is that the block uses First, which throws if a child id has no matching node. A 3000 file missing an expected child would now fail on load instead of yielding nulls. I should check that 3000-era saves always hold all five children. Tests should pin down that version 3000 resolves all five properties, 2999 leaves them with null Values, and later versions behave as before.